Today, passing a batch of packages to the batch Write overload only does anything when the first package is in safeload mode. A batch in any other mode, such as direct, is dropped without a word, yet the call still returns true. Callers expect those packages to be written too.

Right now Write(Package[] packs) builds a length buffer and then branches on packs[0].mode == Package.SAFELOAD. That branch either fills the slots directly when packs.Length <= 5 or works through them in chunks. There is no other branch. For any other mode, FlushBuffer() runs on an empty queue and the method returns true, and the comment above the branch openly says so. A caller that sends a direct-mode batch sees success, but nothing reaches the device.

The plainest fix is an else branch that loops over the packs and hands each one to the existing single-package Write(pack). That reuses whatever per-address handling that method already has, so I don't need to copy queueing logic. Only packs[0].mode is checked, so a mixed batch is still judged by its first pack. The comment needs rewording too. Sibling drivers should get the same fallback. A test should write a direct-mode batch at a fresh address and read the same words back.